When a waypoint tag is loaded from the stored waypoint, it takes only the name, position and display mode. The elevation, description, creation time, geocache flag and photo file kept with the waypoint are lost. Imported waypoints, such as GPX points with an elevation and a time, then show blank or zero details. The tag should show everything that is stored for the waypoint.

The loading method reads three things from the native value: the name field at +52, the position at +44 and the display mode. It sets them through the properties, so the change events fire. It does not save anything back or mark the tag changed. Other details are kept beside the waypoint, and I can read them through Module1.GetWaypointDetails. That lookup may return null, so I skip the extra fields when it does. When it returns data, a missing elevation becomes 0 and a missing description becomes an empty string. The time is converted to local time and stored as text in mDateCreated, or left empty. The geocache flag is set when geocache data is present. For a photo path I create a GeotaggedPhoto_t. That needs a constructor taking a file path, which also names the photo after the file.

I only create the photo object when mGeotaggedPhoto is still null, so an existing photo object is never replaced. Altitude and Description go through their properties, in keeping with the method's raise-events rule. The other four fields are set directly. The doc comment needs to list the new fields. A test should import a GPX file with an ele and a time and check the loaded tag's altitude and date. It should also check that a point without them gets 0 and an empty string.